The rate-rule test that checks rules are reopened on channel managers and deleted on the own website calls the `Rates` methods directly, in process. So it never exercises the web actions that real clients use, and it skips request binding and JSON serialization. The test, and its comment, say the rules are sent by the web controller's actions, but the test does not go through them. I want the test to drive the same behaviour through the hosted web endpoints instead. That way a break in routing, parameter names or payload shape fails the test.

Today `DeactivatedRateRulesAreReopenedOnChannelManagersOnly` builds a `Rates.RateRules` for product type 7101, with a Closed rule and a MinLOS rule. For channels 1 and 84 it calls `Rates.UploadRateRules`, reads the rules back with `Rates.GetUploadedRateRules`, checks that 7102 has none, and then calls `Rates.DeActivateRateRules` with the uploaded IDs. Afterwards it expects channel 1 to be empty, and channel 84 to hold the two deactivated rules plus an active "Closed: No". The comment says this runs in process because the rules are sent by WEBController.cs's actions. That is the gap: the actions themselves are never hit, so their query parameter names, body binding and JSON output go untested.

The test class already has an `mHost` with `Get` and `Post` that return response strings, so I route everything through it. Upload becomes a POST to `UploadRateRules` with venue, channel and active user in the query string, and the `RateRules` object serialized as the body. That needs `using Newtonsoft.Json` next to the existing `Newtonsoft.Json.Linq`. The response should be the literal "true". Deactivation posts a JSON array of the `RateRuleID` values to `DeActivateRateRules`, with the public rate, venue, channel and user in the query. I don't keep the typed `List<Rates.UploadedRateRule>`. Reading back goes through a small `Func<int, int, JArray>` that GETs `GetUploadedRateRules` with product type and channel varying, and public rate 7101 and venue 1 fixed. Assertions then index `RuleText`, `Value`, `RateRuleID` and `IsActive` on the JObjects. This keeps the loop body short and repeats the URL only once.

I could deserialize the responses back into `Rates.UploadedRateRule` and leave the assertions unchanged. But reading the raw JSON checks the property names the client actually receives, which is part of what this is meant to cover.

A few details need care. `IsActive` is cast to `bool` before concatenation so it prints "True"/"False" as the old assertion expected. Concatenating the JToken directly would also give "True"/"False", since `JValue.ToString()` uses the underlying value's `ToString()`. `RuleText` and `Value` are strings, so concatenating the tokens yields their bare values without quotes. Deactivation takes its IDs from a fresh GET inside the loop, so the IDs are the ones the endpoint reports. The expected order of the three rules on channel 84 stays the same, so the endpoint must return them in the same order as the direct call. That probably holds if the action just wraps `Rates.GetUploadedRateRules`, but I should confirm it. I also need to check that the controller's parameter names match: `pProductTypeID`, `pPublicRateID`, `pVenueID`, `pChannelID`, `pActiveUserID`.

The comment drops its remark about running in process, since that is no longer true. The assertions keep the same expectations: both channels list exactly Closed and Min LOS for 7101, and nothing for 7102. Channel 1 (the own website) ends empty after deactivation. Channel 84 keeps the deactivated pair and gains an active open rule. No other file needs to change, assuming the endpoints already exist on the controller.